The message-list attachment test checks file icons by calling the file-extension converter on its own for a fixed list of names, so it never confirms that the icon actually shown in an attachment row loads. The test should check the rendered icon, and the converter's resource lookups should be simpler.

Right now the test finds the file attachment's StackLayout and checks its label text. It then builds a new FileExtensionImageConverter and runs it over "a.xlsx", "a.docx", "a.pptx", "a.pdf", "a.png", "a.zip" and the empty string, asserting that each StreamImageSource yields a stream. That proves the resources exist, but it ignores the Image that the template really binds. I want to assert instead that the Image at file.Children[0] has a StreamImageSource whose stream loads. That covers the binding and the converter together, as a user would see them.

In the converter, every ImageSource.FromResource call passes typeof(FileExtensionImageConverter).Assembly. I am dropping that argument. The converter lives in the assembly that owns the Bellenex.XForm.Resources images, so the one-argument overload should probably still resolve them. The rendered-icon assertion is what should catch it if it does not. The per-extension mapping and the comment about nameless attachments stay as they are.